The projectile table is sized and filled using a bare literal 16, repeated in two places. If the set of projectile types changes, the array and its initialization loop can drift apart from the real type count. The table's size should follow the projectile type definitions automatically.

Right now projectile_info is allocated as a 16-element array, and Initialize fills slots 0 through 15 with fresh Projectile objects before assigning fields, so no entry is null. Both numbers are hard-coded. If a projectile type is added, FireProjectile could index past the end. If one is removed, the table keeps unused slots. Global already has a PROJECTILE_TYPE enum with a NUM_PROJECTILE_TYPES terminator. I'll cast that to int for both the allocation and the loop bound, so one definition drives both. This matches the cleanup elsewhere, where races now use RACE.NUM_RACES and the equipment and inventory grids use named width and height constants.

I'm assuming NUM_PROJECTILE_TYPES currently equals 16; I need to check that before relying on it. The explicit per-type field assignments further down in Initialize also need a look, since they may still use raw indices. A test should assert that projectile_info.Length equals the enum count and that every slot is non-null after Initialize.